The test scene's Properties tab is empty today. It is only a tabbed placeholder, so nothing under J19, J21 or J27 can be checked for the selected accessory. Those items cover stepping an accessory's position, greying out size controls that cannot change, and choosing a door handle type. I want tests that select a single door on a shed's front wall and confirm three things. Position steps by a centimetre and moves the object. A fixed width shows as disabled and cannot be tapped. Picking a handle type from the list swaps the door's mesh. Without these tests, regressions in the accessory inspector go unnoticed.

Right now the scene builder makes "Properties" and "AccessoryColors" as bare TabContent objects, with tab indices 2 and 3 and no children. The inspector logic for an accessory's position, size and handle type is never exercised. In the scene setup I'm giving Properties four dimension controls: AccessoryXControlValue, AccessoryYControlValue, AccessoryWidthControlValue and AccessoryHeightControlValue. I'm also adding a HandleTypes section driven by a RadioButtonList and HandleTypeList. AccessoryColors gets its AccessoryColorInspector at the same time. I'm reusing the existing MakeDimensionControl and radio-list helpers rather than building bespoke objects, so the controls get the same Value/Plus naming the other inspector tests already rely on.

In this file I'm adding a PropertiesTests class next to SelectionTests. Its constructor walks Start, Workshop, creates a "Shed" project, taps Next twice, taps Front and SingleDoor, then opens Properties. The first test reads PositionX/Value as "1.00" and taps PositionXPlus twice. It expects "1.02" and the local x to have grown by 0.02, compared to 3 decimals to avoid float noise. For the fixed-size case I check two things. The Width/WidthPlus element's shown state includes "disabled", and tapping WidthPlus throws InvalidOperationException. That pins down that greyed buttons really refuse input, not just look different. I'm assuming the single door's width is fixed at "1.00"; that needs a look against the door's data.

The handle test expects the list labels to be Lever then Knob, in that order. It also expects the door to start on the knob mesh, meshByHandleTypes[1], as the shared mesh of the first gkVertexColor. After tapping Lever, HandleTypeIndex should be 0 and the shared mesh should be meshByHandleTypes[0]. I'm using Assert.Same because I want mesh identity, not just an equal name. The label query goes through ShownAll on cloned radio items.